The deck servant id list that `StatusManager` receives is documented as a list for toast display, but it actually holds one servant id per deck frame, with 0 for an empty frame. This misleads anyone writing servant conditions. The documentation should match that meaning, and the status cache check should stay minimal and correct.

`SetServantInDeckIdList` copies `servantIdPerFrame` into `servantInDeckIdList` and sets `isNeedUpdate`. The comment above it says the list is for toast display, yet the parameter name and the callers treat it as one entry per deck frame. Servant conditions are evaluated from this list, so anyone reading the comment could forget that zeros mark empty frames and miscount servants. I am rewriting the comment to state the per-frame layout and the meaning of 0. The callers and the condition checks in other files probably need a look to make sure they skip 0 entries.

In `GetStatus`, the cache is refreshed when `isNeedUpdate` is set, when `status` is null, or when `statusDayOfWeek` differs from today. I am dropping the null test. That is only sound if something guarantees the first call still runs `UpdateStatus`, most likely `isNeedUpdate` starting true or `statusDayOfWeek` starting at a value that forces a refresh. I still need to confirm how those fields are initialised. A test should check that the first `GetStatus` call returns a non-null status, that a day change triggers a refresh, and that setting the servant list causes a recompute.